In the designer, the Servers tab of the ribbon and the Servers page of the navigation pane do not stay in step. Picking one does not reliably select the other, because the key the code checks does not appear to match the pane's real page key. Separately, when the designer cannot reach the connected server while loading cube lists, the failure escapes the handler instead of being handled like any other load error. The tab and pane should track each other, and connection failures during cube loading should be caught. The file should also stop importing namespaces it no longer needs.

The navigation handler in the designer keeps the ribbon and the navigation pane in step by matching on string keys. When the ribbon's current tab is SERVERTABPAGE, it builds a NavigationPaneEventArgs with the key "SERVERS" and passes it to NavigationPanel_Selected. That method upper-cases e.NavigationPanePageKey and switches on it, with a "SERVERS" case that sets CubedRibbon.CurrentTabPage to ServerTabPage. The pane page's key is probably "SERVERSPANEL", so when the user clicks the real page that case never matches. I change the key in both places, the synthetic event and the switch case, so the ribbon's own path and the pane's path share one value. If I changed only one of them, one direction would break.

In the three cube-loading branches, CheckConnection(_connectedserver, false) runs just before a try block that reads _connection.Administration.CubeHeaders into a GenericKeyCollection<Guid, Cube>. The comment says the connection is checked or re-established before _connection is used. Because the call sits outside the try, any exception it raises when the server is down or the link has dropped bypasses that branch's catch handling and escapes the UI event. Moving the call to be the first statement inside each try puts the connection check and the header fetch under the same handler. I don't add a separate catch around it, since the existing handler is already where cube-loading failures go. I still need to look at what those catch blocks do, so that a connection failure produces a sensible message and leaves the screen usable. CustomiseScreen and Refresh run before the try in two branches, and they still run first.

The imports for Obdetec.Cubed.Access, Exceptions, Structures.Collections and Structures.Utilities come out. The related add-in and engine code now refers to a single Obdetec.Cubed assembly and finds GenericKeyCollection through Obdetec.Cubed.Structures, so these namespaces are probably unused here or no longer exist. I need to rebuild to confirm that every type this file uses, especially GenericKeyCollection and Cube, still resolves.

For tests, selecting the Servers tab should select the Servers pane page, and selecting that pane page should make ServerTabPage current. A test should also check that a CheckConnection failure in each of the three cube-loading branches reaches that branch's catch and does not escape the handler.